The classic-processor code repeats raw register addresses and format literals in many places. The receiver rotation register 0x0200009B, the cabinet block 0x03004000, the receiver program block at 0x08000000 with its 256-byte length, and the "dorvefen-rcfg-classica" export format and version are each typed out by hand wherever they are used. A typo in any one copy would silently read or write the wrong register, or produce a file that does not match its importer. Each value should be defined once, next to the code that decodes it. Behaviour must stay exactly the same.

Right now this file spells out hex literals at most calls into the client. The giro write plan builds each PassoEscrita with 0x0200009Bu. The receiver scan reads 0x08000000 with length 256 for identification, 0x03004000 with length 2048 for the module, and 0x0200009B with length 1 for the rotation. The RCFG sheet export compares each block address against 0x03004000u to keep the cabinet block, and it writes formato "dorvefen-rcfg-classica" with versao 1. The sibling partials of ProcessadorClassico repeat the same numbers: the watch/probe code, the giro read-back, the giro listing, and the backup format string.

Nothing is broken today. The problem is that one fact lives in many copies. The decoders already have a natural home. GiroClassico turns the rotation byte into an angle, RcfgClassica.LerModulo parses the cabinet block, and InfoReceptora.Ler parses the program block. So I want the register address to sit beside the code that interprets its bytes: GiroClassico.RegRotacao, RcfgClassica.BlocoGabinete, InfoReceptora.RegPrograma and InfoReceptora.BytesPrograma. The sheet's identity goes beside the reader too, as RcfgClassica.Formato and RcfgClassica.Versao. In the other partials, the giro backup format and sentido move to GiroClassico, and brightness and test pattern go to a Reg holder.

I could instead gather every address into one big Reg class, and the brightness and pattern writes already go that way. But rotation, cabinet and program info are tied to a specific decoder. Keeping each constant with its parser means anyone changing the layout sees both together. Global panel registers with no parser stay in Reg.

The constants must keep the exact types the call sites use now. Ler takes the address where 0x0200009B and 0x08000000 are passed as plain int literals, and PassoEscrita takes 0x0200009Bu as uint. The comparison end == 0x03004000u means the block constant has to compare cleanly against the loop variable, so it should be uint. BytesPrograma must be the same integral type as the length argument. The values have to be identical: 0x0200009B, 0x03004000, 0x08000000, 256, "dorvefen-rcfg-classica" and 1. A changed format string would make earlier exports unreadable, so any importer that checks formato probably needs to compare against the same constant. That still needs a look.

I am deliberately leaving some things alone. The 2048 module length stays literal, and so does the 0x02000017 size register. The human-readable step label "volta o giro 0x0200009B" and the "giro (0x0200009B)" comment keep their text, because they are messages rather than addresses. The sibling file also has renames that belong to the same cleanup: area becomes largura, art becomes bruto, agorar becomes texto. It also fixes a doc comment that refers to UsbClient. None of this changes behaviour.

A test should pin down the constant values themselves: RegRotacao equals 0x0200009B, BlocoGabinete equals 0x03004000, RegPrograma equals 0x08000000 with BytesPrograma 256, and Formato with Versao 1. It should check that an exported sheet still carries those fields. Against a fake client, it should confirm that the scan, the giro read-back and the write plan hit the same addresses and lengths as before.